The XML member cache has two problems. First, it is a static dictionary that several threads fill and read with no coordination. If the cache is cleared and then hit from parallel lookups, lookups can fail or return nothing at random. Second, a member marked with a bare [XmlElement] or [XmlAttribute] and no explicit name is not resolvable by its member name, as the serializer would name it. Lookups should be reliable under concurrent use, and unnamed XmlElement/XmlAttribute members should be found under their own member name.

GetXmlMemberInfo checks whether _xmlTypeMembers has the type and calls ParseType if it does not. It then takes the inner per-type dictionary. On a miss it calls ParseForTypeMemberInfo, which writes into that same inner dictionary. ClearDictionary empties the outer one. None of this is coordinated. Two threads can both decide to parse the same type. One thread can read a dictionary while another adds to it or clears it. The doc comment even says the cache is shared with no locking. In ParseType, the name comes from ElementName or AttributeName. For an attribute used without a name, that value is the empty string rather than null, so it passes the `name != null` check and gets cached under "". A type with two such members probably collides on that key, and the member can't be found by its real name.

For the threading problem I want to lock on _xmlTypeMembers for the whole of GetXmlMemberInfo and inside ClearDictionary. A ConcurrentDictionary for the outer map is tempting, but it would not cover the inner dictionaries, which ParseForTypeMemberInfo mutates after the type is first parsed. It also would not make check-then-parse atomic. One coarse lock covers both levels. Monitor locks are re-entrant, so if parsing calls back into the lookup it does not deadlock. Contention cost is minor, since after warm-up most calls are cheap dictionary reads. The doc comment needs to say that every use locks. For the naming problem, right after the attribute loop I treat an empty name as "use mi.Name". A null name still means no XmlElement or XmlAttribute was found.

Tests should cover both parts. One clears the cache and runs a few parallel lookups of a known member on Section over many rounds, asserting that none returns null. The other uses a class with a bare [XmlElement] and a bare [XmlAttribute] property. It asserts that looking up "Second" yields the Second member, and that "first" resolves to First. The latter probably relies on whatever case handling the existing lookup path already has.